Three problems on the main surface's bus strip window. Showing the window can throw when the strip index is beyond the bus names array, rather than falling through to the code that handles that case. Resetting the assign buttons leaves both direct-send assign toggles (left and right) checked, so a stale toggle stays lit. Opening the right-side return assign shows the main patch state as the current return routing instead of the right insert-return patch state. The window should open cleanly, every assign toggle should reset, and the return picker should show the real return routing.

In the IsShown path, the outer condition reads MainSurfaceDm.BusNamesArr[topctrls.topctrlsclas.StripIndex] before any range check. The nested check StripIndex < BusNamesArr.Length only runs after that read, so an out-of-range index throws and never reaches it. I will short-circuit the outer condition: when StripIndex >= Length it is true without indexing, so control reaches the existing inner length check. The inner check then decides the out-of-range case as it already does, and I leave its branches alone. Moving the inner check outward would be a bigger rewrite of logic I don't need to change. A negative index is not guarded either way, and I assume StripIndex is never negative.

ResetAssignButtons clears the output, return and insert-send toggles on both sides, but not ToggleBtnDirectSendAssign_Left or _Right. I will clear those too, so every assign toggle starts unchecked. Anything that reads those toggles after a reset probably expects this.

In Right_AssignReturn, the call to ShowSocketAssign passes MainPatchSv's data twice: once in the slot that should hold the current return patch, and again as the main patch. So the return picker shows the main routing. I will look up InsertReturnPatchR_Status from the input-trim object's SvMap: MyDm.inputTrimObjLeft when IsLeftWnd is true, otherwise MyDm.inputTrimObjRight. I pass that state var's data in the first slot and leave the other three arguments as they are. I do the lookup right after GetRightPatchData, before the toggles are reset.

One risk: if TryGetValue finds no entry, the state var is null and reading .Data will throw. I assume the input-trim objects always register that id, but it is worth a check. The left-side return handler probably has the same structure and may have the same mix-up; it needs a look. Tests should check four things. Showing the window with an out-of-range StripIndex does not throw. After a reset, both direct-send toggles are unchecked. The right return assign passes the InsertReturnPatchR_Status data for the correct side, left or right, in the first slot. The main patch data still goes in the second slot.